Every test builder that creates a CFDI40 copies the same two lines: take the current time and truncate it to whole seconds for Fecha. The copies could drift apart. The Fecha rule should live in one shared place, and all builders should take their timestamp from it.

Right now the Receipt builder reads DateTime.Now and subtracts the ticks modulo TimeSpan.TicksPerSecond before passing fecha to the CFDI40 constructor. The Carta Porte Build, both Encabezado helpers, the income-invoice builder and the global-invoice test do exactly the same thing. Fecha has to be in whole seconds, probably because the stamped XML's date carries no fractional part. If one copy ever lost the truncation, the document's date would no longer match what gets serialized.

I'll put an Ahora() method on TestEnv, which already holds the shared certificate paths and RFC, and call it inline in every builder. A per-class helper would just bring the duplication back. The global-invoice test still needs a local fecha, because it reuses fecha.Year for setInformacionGlobal. Tests should show that the Fecha they produce has zero sub-second ticks.